The Tobacco Barn logging helper is named Kit_Warn_Info, yet it only writes an info line through Kit.Log?.Msg and never warns. The name misleads anyone reading the log path or adding calls. It should carry a name that matches what it does, with unchanged behaviour.

Right now the static helper Kit_Warn_Info wraps Kit.Log?.Msg in a try/catch that swallows any failure. Its only caller here is the smoked-one message in the quantity-drop branch, which then calls Puff. Nothing in it logs at warning level, so "Warn" in the name is wrong. A reader could expect it to escalate, or look for a separate warn helper. I'll rename it to Kit_Info and leave the body alone. I'm not changing the body to call a warning method instead, because a normal smoke event is plainly informational.

The other TobaccoBarnMod file has its own helper with the same name, which calls ZenroLix.Kit.Log. I'll rename that one and its call too, so the two copies stay consistent. I still need to search the project for any other uses of the old name. A test only needs to confirm the same message still reaches Msg and that a failing or null log never throws out of Update.